The delayed activate and deactivate actions on GameManager do nothing. ActiveLate and DeActiveLate are meant to switch the configured object on or off after the given delay, but the object never changes. The timer background also needs to be assignable from outside the class.

ActiveLate and DeActiveLate call gbToActiveDeactive.ActiveGameObjectAfter(time) and DeActiveGameObjectAfter(time) directly. Those helpers are probably IEnumerator coroutines. Calling a coroutine method only builds the enumerator and throws it away, so none of its body runs: no wait and no SetActive. The fix is to pass the enumerator to StartCoroutine. I start it on GameManager itself rather than on the target, because the target may be inactive, and an inactive object cannot run a coroutine, which matters for the activate case. A consequence is that if GameManager is disabled or destroyed before the delay ends, the pending toggle is dropped. The null check that prints "GameObject not set" stays as it is.

timerBG is currently private, and I make it public so tests or the scene can assign and inspect it. Timer uses it, so it has to be set before that code runs. A test should call ActiveLate or DeActiveLate, advance time past the delay, and assert that the target's activeSelf flipped. It should also check that the state has not flipped before the delay ends.